AIImportService is a partial class, but its parts sit in different namespaces (LandeLor.Services, LandeLor.Services.AI, IxroNex.Services and others). They need to be one class in one namespace under IxroNex so the service compiles and registers as a single type, without stale using directives.

Today this part of AIImportService declares namespace LandeLor.Services. Sibling parts say LandeLor.Services.DocumentManagement, LandeLor.Services.AI or IxroNex.Services. Partial declarations only merge when they share a namespace, so the compiler sees several different AIImportService classes. Each of them claims IAIImportService, and each is missing members that live in the other files. The fix is to move every part into IxroNex.Services.ServiceImplementations. I choose that namespace over reusing LandeLor.Services because the project is moving to IxroNex naming. In this file I also add a using for IxroNex.Services.Contracts, which is probably where IAIImportService is expected to live.

The file also has usings that look unused. DevExpress.XtraRichEdit.Layout.Engine, DocumentFormat.OpenXml.Bibliography and several LandeLor namespaces (CustomActionFilters, Data, ViewModels, Utils, GlobalModels.SendEmail_AzureFunc) can probably go. Before dropping them I need to confirm nothing in the file depends on them. LandeLor.Interfaces stays for now. Other parts need matching cleanups, for example the rename from _ocrUsageService to _aiUsageService and the property f.Name becoming f.name. DI registration and callers also still need a look for the new namespace. Success means the project builds with every AIImportService part merged into one type.